The quarterly wage report code in the payroll module uses local names that say nothing about what they hold. `qrt` holds the tax year/quarter code written into both the employer header and every employee record. `placehold` holds the result of checking whether an employee was paid in a given month of the quarter. Anyone reading or changing this method has to work out these meanings from context. I want these locals to have clear, descriptive names so the method is easier to maintain. The generated report content must stay exactly the same.

The method builds the quarterly report in a few steps. It starts a string from `SelectedQtrYearToCalculate.PrYear.ToString() ?? ""`. A switch on `PrQuarter` then appends a month suffix: "03", "06", "09" or "12", with the default branch treated as the first quarter and appending "03". The same switch sets `firstmonth`, `secondmonth` and `thirdmonth` and loads `paidemplist`. The finished string goes into `TaxYearQuarter` on the header object and again on each employee record. For each employee, the method looks up a row in `paidemplist.Rows` matching the `EmpNbr` and each of the three months. It sets `empmo1`, `empmo2` and `empmo3` to 1 when such a row exists, otherwise to 0.

Nothing here is functionally wrong for this task. The problem is only readability. `qrt` reads like "quarter", but it actually holds a year followed by a closing month, the value the report calls the tax year quarter. `placehold` suggests a throwaway value, but it is the row that shows whether the employee had pay in that month. I will rename the first to match the report field it feeds, `taxYearQuarter`. I will rename the second to `paidMonthRow`, so the three null checks read as "was there a paid row for this month".

The code invites bigger clean-ups. The three near-identical `FirstOrDefault` lookups could become one helper or an `Any` call. The switch could compute the suffix from the quarter number instead of repeating it in each case. I am deliberately not doing either here. Each would touch the logic that decides which months count and what quarter code is emitted, and that logic feeds a filed report. Keeping this to a pure rename means the method's behaviour cannot shift, and the change is trivial to review. Structural changes can come separately if they are wanted.

A few things need checking while renaming. The object initializers assign `TaxYearQuarter = taxYearQuarter`. C# is case-sensitive, so the property on the left and the local on the right stay distinct, but the line looks odd at a glance. I still need to confirm that no field, parameter or other local named `taxYearQuarter` or `paidMonthRow` already exists in this class or method, since that would cause shadowing or a compile error. The lookup variable is reused across the three months, not redeclared, so it must stay a single declaration followed by two reassignments. The lambdas capture `curremp` and the month variables, not the renamed ones, so closures are unaffected.

The edge cases behave exactly as before, because only names change. If `PrYear` is null, the comment above the declaration still holds: the code is only the month digits. An unexpected `PrQuarter` still falls to the default branch with "03". An employee whose pay sits under a different `EmpNbr` with the same SSN is still not counted, as the existing comment notes. I should reread both comments to be sure neither mentions the old names. They describe the quarter code and the lookup in general terms, so they can stay as they are. No other file should need changes, because both variables are local.

A test should pin down that the output is unchanged. For each quarter value 1 through 4, plus an out-of-range value, the header and employee records should carry `TaxYearQuarter` as the year followed by the expected month suffix. The case with a null year should give just the suffix. `EmploymentMonth1` through `EmploymentMonth3` should be 1 exactly for the months where `paidemplist` has a row for that employee's `EmpNbr`, and 0 otherwise. Comparing generated records from before and after on the same data would be the simplest check.